When the tolerance is wide enough to match every colour, the flood fill takes a shortcut that behaves differently from a normal flood. It never records the matched pixels in the coordinate lists, and it always paints the bitmap even in PaintBucket mode, where the normal path does not. Several passes also read pixel data from buffers locked for writing only, which can return garbage and corrupt the result. The shortcut should behave like the normal path for every effect type, and every pixel read should see the real image contents.

The routine first widens the start colour by `tolerance` into `mincolor`/`maxcolor`. If the RGB window spans 0..255, it takes a shortcut: it sets every `pixelsChecked[x, y]` to 2, calls `FillBitmap(srcImg, dstImg)` and returns `dstImg`. Two things are missing there. The `pixelsX`/`pixelsY` lists are never filled, so a caller relying on them gets nothing back. And the fill runs even when `effectType` is `EffectType.PaintBucket`. I will add each coordinate to both lists when `pixelsX` is non-null, as the null check already implies for other callers. For PaintBucket I will return null before filling. That probably matches what the flooding path does for that effect type, but I still need to check it, because the shortcut should differ only in speed.

The second problem is the lock modes. The mark-every-matching-pixel mode locks `dstImg` with `ImageLockMode.WriteOnly` but only compares pixels in it. With GDI+, a write-only lock does not guarantee that the buffer holds the current pixels, so those reads are unreliable. That lock should be `ReadOnly`. In `FillBitmap`, the branch for `brush == null || makeTransparent` locks `dstImg` write-only, and the brush path locks `bmData2` write-only while copying pixels in from `aBmp`. Both very likely read existing destination pixels as well, for example to keep unmarked ones. Unlocking a write-only lock also writes the buffer back, so any stale data would overwrite the image. Both should be `ReadWrite`. I will leave the `aBmp` lock `ReadOnly`.

Tests should cover a full-range tolerance in PaintBucket mode: it should return null, leave the bitmap unpainted, and fill the lists with every coordinate. The same tolerance in fill mode should return a filled `dstImg`. A fill with a brush on a bitmap whose pixels only partly match should leave the unmatched pixels exactly as they were.